The balloon-offer test passes vacuously. It asserts that the pay balloon's cost and savings fields are absent from the offer dialog, but a dump of a dialog that never opened also lacks them. The check should fail when the dialog is missing.

Right now the test clicks Farm/Balloon and then asserts that Engine.Dump(offer) contains neither costsTextfield nor savingsTextfield. The offer path is built with a trailing slash as a prefix for child lookups. If the dialog never appears, or the path with the slash doesn't resolve, the dump probably returns some "not found" text. That text matches neither pattern, so the assertion passes without proving anything. A negative assertion needs a positive anchor.

The fix is to add "not found" to the alternation in the same DoesNotMatch regex. Then a missing dialog fails the test instead of slipping through. I also dump the dialog path without the trailing slash, so the node itself resolves. I'll still confirm what text Engine.Dump produces on a miss. The offer constant stays as is for the later FindActive and Click calls. The test should pin down two things: the dialog exists, and it shows no cost or savings fields.